Each SPED PIS/COFINS block test class carries its own private copy of the helper that runs a generator on the UI thread, writes to a temporary file and returns the lines. The copies have drifted. The block D/F one resets only the RegSped and CodCta state, while other copies also zero the C491/C495 or M200/1100/1500 counters. Tests can therefore pick up counter values left over from other tests. One shared helper should give every test the same clean starting state for any period, so results do not depend on test order.

In the block D/F test class there is a private shared Escreve that takes only an Action(Of SpedPisCofins). On the UI thread it sets MSK_FT_INI and MSK_DT_FIM from the class's Periodo and Fim fields and opens a new ASCII StreamWriter on a temp file as Util.arquivo. It then creates a fresh Escrituracao_PisCofins_Digital, clears CodCta, runs the generator, closes the writer and reads the file back. The block A/C class has the same helper with contadorC491 and ContadorC495 reset as well. The M/1 class resets ContadorM200, Contador1100 and Contador1500 and also fixes AliqPis and AliqCofins.

The problem is the duplication. Each copy resets only the globals its own class happens to care about. The D/F tests start from whatever counter values an earlier test left behind. Nothing visible in the D/F test bodies touches those counters, so whether that matters is unclear. It is still order-dependent state, and the next block test class would add a fourth copy that drifts again.

I plan a public Escreve in the Harness module that takes the period start and end as strings plus the generator. It does the union of the resets: the RegSped instance, CodCta, the C491/C495 counters and the M200/1100/1500 counters. I could put this in a base class, but the test classes already call module-level helpers such as UI and Exec from Harness. A module function fits that pattern and needs no inheritance. Periodo and Fim differ per class, so they become parameters rather than module state.

The rate assignment belongs only to the M/1 class, because its expected values depend on 1.65 and 7.6. So I won't put AliqPis and AliqCofins into the shared helper. That class keeps a thin private Escreve that sets the rates inside the generator and delegates to Harness.Escreve. In D/F and A/C I delete the private copy and pass Periodo and Fim at each call site. A/C has a private BlocoC function that also calls Escreve and must change too. Resetting the extra counters in D/F and A/C should be harmless, since a fresh start is what each test expects anyway. I should still check that none of those tests relies on a counter carried over from a previous call.

The existing expectations should remain valid. The D/F tests still assert the D and F lines for branches 61, 62 and 63, and the A/C and M/1 assertions stay as they are. A worthwhile check is to run the M/1 tests after the A/C and D/F ones, and the reverse order too, to confirm the counters begin at zero either way. The temp file per call also keeps parallel-looking runs from sharing output.